The economy formulas class has accumulated small pieces of noise that make it harder to read and review. Several coin-cost upgrade methods open their bodies with a stray empty statement right after the brace. A few section comments are mangled with extra slashes. The upgrade-XP methods for the tool house, jewelry maker and armory copy their level into a local misleadingly named for harvest XP before returning it. The town hall gem method wraps its return value in pointless parentheses. This should be tidied so the file reads cleanly, with every formula returning exactly what it returns today.

This is a behaviour-preserving cleanup of the formula file. What stands out first are the coin-cost upgrade methods: Production_ToolHouse_Cost_Coin_Formula_Upgrade, Production_JewelaryMaker_Cost_Coin_Formula_Upgrade, Production_Armory_Cost_Coin_Formula_Upgrade, Natural_Mine_Cost_Coins_Formula_Upgrade and Natural_OILRefinary_Cost_Coins_Formula_Upgrade. Each one has a lone semicolon right after its opening brace. C# treats it as an empty statement, so it compiles and does nothing. It still looks like a typo, and some analyzers flag it. I'll drop the semicolon and leave the LevelNo == 1 base case and everything after it alone.

The three On_Upgrade_XP_Formula methods for the tool house, jewelry maker and armory copy LevelNo into a local called xpPerHarvest and then return that local. The name is wrong for an upgrade-XP method and suggests it was pasted from a harvest formula. Returning LevelNo directly is equivalent and removes the misleading name. The baseXpForUpgrade parameter is still unused in all three. I won't make it do anything here, because that would change game balance, and this work should only touch presentation. Likewise, the parentheses around LevelNo in TownHall_Gems_on_Upgrade are redundant, and I'll remove them.

The section comments "//	//// Residential Hut" and "///  Production Tool House" are worth fixing too. The triple slash is the XML documentation prefix in C#. Sitting on a line of its own above a method, it can make the compiler or IDE treat "Production Tool House" as malformed doc text for the next member, which may raise warnings. A plain double-slash comment is what was intended. I'll keep the existing explanatory comment inside Residential_Hut_Cost_Population_Formula_Upgrade about LevelNo needing to be 1 or more. It documents the recursion hazard, and the method itself doesn't change.

I considered going further, for example collapsing the near-identical per-building formulas into shared helpers or fixing the inconsistent names like JewelaryMaker and OILRefinary. Renaming public static methods would break callers elsewhere in the project, and merging formulas risks subtle numeric differences. Both belong in a separate change. I'll keep every signature and name exactly as it is, so nothing outside this file needs to change.

For verification, the useful test is a table of outputs for each touched method across a range of levels, starting at 1, compared before and after. The XP methods should return LevelNo whatever baseXpForUpgrade is. TownHall_Gems_on_Upgrade should return LevelNo. The coin formulas should return basePopulation at level 1 and their existing values at higher levels. Levels below 1 stay outside what these recursive formulas are meant to accept, so the test shouldn't exercise them.